Loading settings reads machine-wide values from the local machine registry hive, but the load opens that key in a way that can also create it, which usually needs elevated rights. Loading settings should work for ordinary, non-elevated users. When the machine key or value does not exist, the property's default should be used. Registry keys opened while loading or saving settings should also be released afterwards rather than left open.

In GetPropertyValues, the local machine key is opened lazily the first time a property needs it. The call used is Registry.LocalMachine.CreateSubKey(subKeyName), which opens the key if it exists and creates it if it does not. The existing comment already notes that writing under that hive usually needs elevated rights, so a plain read of machine settings probably fails for a standard user, even though the code only reads here. I will switch to Registry.LocalMachine.OpenSubKey(subKeyName). It opens read-only and returns null when the key is missing. That null has to be handled where the value is read: if latestKey is null, the serialized value becomes property.DefaultValue, which matches the current fallback for a missing value. The current-user branch stays as it is. IsDirty remains false for freshly loaded values, so SetPropertyValues still writes back only what changed. I keep the lazy opening so that a call touching only user settings never opens the machine key.

Neither method closes its keys today. After the loop in GetPropertyValues, and at the end of SetPropertyValues, I will close localMachine and currentUser if they are non-null. A test should check two things: a machine-scoped property whose key is absent loads its default without needing elevation, and the loaded values come back clean.